The Yantra bet button's handling of the typed count is cluttered with redundant conversions. The field's text is already a string, yet every parse of it calls ToString() on it first. The same pattern shows up across the game scripts. It makes the bet arithmetic harder to read and suggests the conversions matter when they don't. The wanted outcome is code that reads the entered count directly wherever it parses it. The behaviour must stay exactly the same: same charges, refunds, chip checks and text resets.

In BetButtonYantra the handler parses BetPosition.text several times. It uses float.Parse for the zero check and int.Parse times 11 for the raise branch, the insufficient-chips path, the update of Amount, and the lowering/refund branch. Every one of those calls is written as BetPosition.text.ToString(). The text property is already a string, so ToString() just returns the same instance. It adds nothing and makes the expressions longer. The same noise appears elsewhere, for example Txt_MyBet.text.ToString() in the Sorat number handler, TxtTotalBalance.text.ToString() in the Sorat manager, an appended + "" after ToString(), GameObject.Find(...).gameObject, and ToString() on ticket_id. So this is a sweep across the game scripts, not a one-off.

I'm only dropping the redundant ToString() and leaving everything else alone. The repeated parse is tempting to hoist into a local, but that would reorder when parsing happens relative to the chip check and the Amount update. That is a behavioural edit I don't want mixed into a cleanup. The guards, the factor of 11, and the difference-based charge and refund all stay as they are. Parsing text directly throws on malformed input exactly as the ToString() form did. An empty string is still caught by the text != "" checks before any parse. The one exception is the final else branch, where an empty field refunds all of Amount, and that path never parses.

In the other files I need to confirm two things with the types. placeBet.ticket_id and rClaim.ticket_id must really be strings before the ToString() calls on them go. BTN_TAKE must be a Component, so that GetComponent works on it directly. A test should pin the arithmetic. With Amount 33, a new count of 5 charges 22. A count of 3 from 55 refunds 22. A count of 0 clears the field. Too few chips restores the previous count without charging.